When the UI tests start the app several times in one test process, each start uses a fresh data folder, yet notes, tags, images, audio and notifications from earlier tests still show up. Each start should see only its own database, so tests stay isolated and don't depend on order.

The start helper in the test host finishes any current activity, resets the passcode flag and the authorization and minimization flags on MyController, and then launches MainActivity against a new data folder. The table managers hang off ClassManagers.DataManager (Tags, NoteTags, NoteItem, NoteImage, NoteAudio, Notification). They probably keep their lists in memory for the whole process. On a phone that is fine, because a process only ever has one database. In the tests, many app starts share one process, so rows loaded from the previous test's folder come along into the next one.

I'll clear each of those caches in the start helper, right before MainActivity launches. I won't change how the managers cache, since that is correct for real devices. A short comment will say why only the tests need this. If a new table manager is added later, it has to be cleared here as well. A test should seed rows in one start, then begin again on a fresh folder and check that the lists are empty.